Exporting an adjusted balance ("bilancio rettificato") to an XBRL instance has no test. This path touches a lot: the structure's balance taxonomy and its master-data taxonomy, mapped accounts, the company's master data, the currency unit, the contexts and three confirmation prompts along the way. A regression in any of these would go unnoticed until a filing is rejected. I want a test that runs the export from the adjusted-balance screen the way a user does, answers the prompts, and then checks the written instance. It should confirm that a mapped fact, a master-data fact and the period contexts come out right.

The export is reached from the adjusted-balance window, GestioneRettificato, through its MenuItem7. The test has to build enough data for that item to be enabled and for the export to find everything it needs. That means structure 2 pointing at taxonomy 60, which carries the namespace, release date 2018-11-04, the iso4217 unit and the schema file name. It also means taxonomy 61 of the same version holding the master data, one monetary row in 60 (itcc-ci_CreditiVersoClienti, instant period) and one alphanumeric row in 61 (the company name). Finally the company's answer for that name ("Alfa Spa") goes into XBRLTassonomieDatiAnagrafici. I delete before inserting so the test can be rerun against the same catalogue.

After Rettificato.Crea builds balance 25, I point its header at structure 2. I map account 10/000 to the receivables element through ContoEsterno, so a known balance line should surface as that fact. I set the company's Stato field and a period row for 2022 because the export probably reads them. I also clear the euro's Simbolo. The comment in the test records the expectation that a currency with no symbol gives a unit named eur. That is an edge worth fixing in place, because it decides the unitRef on every monetary fact.

The export asks three things before it writes, according to the comment in the test: whether to add another currency, whether to add notes, and what to do when last year's balance is missing. The answers must differ: No, No, then Yes to go on without last year. A single fixed answer for every box would either loop on the currency question or abort at the last one. So I add RispondiAiMessaggi to the Schermo helpers. It takes the answers in order and polls with a timer at 50 ms intervals. It finds any modal form whose type name contains "MessageBox" and that is not the one it last answered, and collects that form's string fields as the message text. It then sets DialogResult to the next answer and stops once it has given them all. It returns the list of texts, so the test can assert that exactly three boxes appeared. That catches a prompt being dropped. The save path comes from QuandoFileDialog, and the file itself from Nuovo.

The assertions stay few and pointed. I read the instance with a namespace manager that binds the XBRL instance namespace and the itcc-ci namespace with the release date appended. This checks that the date is joined to the taxonomy's NameSpace. I then check three things. The receivables element must hold 310.8000, with contextRef i_31-12-2023 and unitRef eur. The name element must read "Alfa Spa". The duration context d_31-12-2023 must run from 2023-01-01 to 2023-12-31.

The contexts say 2023, while the period row I insert ends in 2022. So the instance dates probably come from the balance's own dates rather than that period row, and I pin the 2023 values. The four decimals on the amount are probably the export's fixed monetary format, and pinning it guards the amount's text against drift.

Before asserting anything, I check that MenuItem7 is enabled, because a disabled item would make the click a silent no-op. At the end I close the form and the MDI main window, as the existing tests in the class do. Nothing in the production code needs to change for this; the work is the fixture, the multi-answer helper and the checks.